In MenuView's scale-up animation loop, the shrunken starting scale for each ScaleUpObjects entry sits in a variable named just `p`. That hides its purpose. It should be renamed so the loop reads clearly, with the animation itself staying exactly the same.

For each entry in ScaleUpObjects, the loop builds a vector from the object's current localScale minus 0.4 on x and y, with z left as it is. It assigns that vector back to the transform and passes it to CreateScaleTween along with the duration and delayList[delayCounter]. The comment above already explains that the object shrinks and then tweens back to one, but the variable holding the shrunken value is called `p`, which says nothing. Since the vector is the tween's starting point, `fromScale` fits, and the three lines that use it read naturally against the comment.

This is a rename only. The arithmetic, the assignment, the CreateScaleTween arguments and the delayCounter increment all stay the same. I am not pulling the repeated `ScaleUpObjects[i].transform` into a local here. The variable is scoped to the loop body, so nothing else in the class refers to it. There is no behaviour to pin with a new test. If there is an existing check of the menu animation's start scale, it should pass unchanged.